Two problems with the event screens reached from the main menu. First, the first-pay gift's remaining-time label does not count down. It is written once in a format that is not a plain hours:minutes:seconds countdown, so it goes stale while the screen is open. It should tick every second and read like "剩余时间：01:59:…". Second, going back to the index leaves the event screens open: first pay, fortune cat, meal, invite key, red packet, limited hero and recharge. Going back should close them all, and reopening one should fetch its info from the server again.

Right now `showIndexPanel` on `IndexMain` hides only `herosShowPanel`, `equipPanel` and `worldPanel`. Every activity screen opened from the main menu stays active behind the index after going back. That also means it never gets disabled and re-enabled. The existing first-pay test gets around this by calling `first.gameObject.SetActive(false)` directly before reopening, which hides the problem instead of catching it. In `FirstDayPanel`, the else branch that fills `cdTxt` computes `expire - local_time` once and formats it with `StringUtil.ConvertIntDateTime`. That looks like a date conversion rather than a duration, and nothing refreshes the label afterwards.

For the back navigation, the smallest fix is to add the seven event panels to the array `showIndexPanel` already loops over with `hidePanel`. I'd rather extend that one loop than give each screen its own close path, because the loop is already the place that defines "back to index". Once these panels really get disabled, their existing disable path removes the socket callbacks. Re-showing them should then run their enable logic and send the getinfo request again, which is the behaviour I want. I still need to check how each panel requests its info on enable. Recharge probably sends nothing, so its test case passes no command.

For the countdown, the info handler in `FirstDayPanel` already refreshes the buttons, so I'll start a repeating `showCD` there. It needs a `CancelInvoke("showCD")` first so repeated info replies don't stack timers. It should also call `showCD` once immediately, because the first repeat only fires after a second. The block that removes the socket callbacks also gets a `CancelInvoke`, so a hidden panel stops ticking. The label switches to `StringUtil.timeFormat(left, true, true)`, which the test expects to produce a zero-padded hh:mm:ss string. `showCD`'s other branch is unchanged. I'm not deciding here what the label shows once `left` goes negative. That isn't part of this task, and I should check it separately rather than assume.

For the tests, I'll pull the login, stubbed `ActFirstPay_getinfo` reply and open into a helper. Its expiry is two hours ahead instead of one, so the countdown test has a stable prefix. The countdown test waits until `cdTxt` matches the expected formatted text, then waits for the text to change, which proves it ticks. It then asserts the `01:59:` prefix. The existing claim test switches from poking `SetActive(false)` to calling `main.showIndexPanel()`, so it goes through the real path. It keeps its own one-hour expiry on the later reply, since it asserts nothing about the countdown.

Finally, a generic helper opens each screen the way the menu does and checks the expected command was sent. It then goes back, asserts the panel is inactive with the panel's type name in the message, reopens it, asserts it is active, and checks the command was sent again. Running it across all seven panels in one logged-in session ensures none of them is left out of the hide list.